When a fixed boundary condition, or another item that acts on nodes, is applied to an element surface built from faces and that surface has no node set of its own, the CalculiX input we export uses the surface name where a node set is expected. The file is then wrong for ccx. Applying such conditions to a face-based surface should just work: the exported deck needs a node set holding the surface's nodes, and the item should refer to it.

Today, when an item's region is a surface (by name or by selection), the helper that resolves the region name returns the surface's NodeSetName only if one exists. Otherwise it falls back to item.RegionName, which is the surface name. An element surface made with something like `surfaces.add('Bottom', faces([10]))` has no node set, so a *Boundary line would name 'Bottom' directly. GetSurface writes only the *Surface block with element and face pairs, so no node set with that name exists anywhere. GetRegionNodeIds has the same blind spot for surfaces.

I want the export to make up for this. When a surface has no NodeSetName, GetSurface will emit a nested *Nset straight after the surface, built from mesh.GetSurfaceNodeIds, so GetSurface now needs the mesh. One helper, GetSurfaceNodeSetName, will supply the name both where the set is written and where an item refers to it, so the two cannot drift apart. It returns the existing NodeSetName if there is one. Otherwise it returns the surface name with the CaeMesh.Globals.InternalName prefix and a "_Nodes" suffix, and it skips the prefix when the name already starts with it, so the prefix is never doubled. I prefer this to changing the model, because surfaces that already carry a node set keep behaving exactly as before. GetRegionNodeIds should also return the surface's node ids directly, so callers that need ids see the real nodes.

For the test, I will switch the fixed BC in the bars scenario to a new face surface 'Bottom'. I will assert that the deck contains "Internal_Bottom_Nodes, 1, 3", which pins both the generated name and its use in *Boundary. The existing ccx ERROR count should also stay clean.